Importers that read primitives into a scratch buffer have no way to hand the filled part of that buffer to a component's page layer, whether the layer is picked by index or by name. Loaders need to add the first N primitives to a layer, creating that layer if it does not exist yet.

The page graphics class already has _f345f_, which adds a layer by name and returns it. A layer (_c1a4_) can take an array of primitives through its own _f35da_. What is missing is a page-level entry point. Callers such as the file loader fill a large fixed buffer, 20000 _s2a_ entries, but only use some of it. So the page needs to take a count and copy just that slice before handing it to the layer. I will add two overloads. One takes a layer index and keeps calling _f345f_ with "default" plus the current layer count until Layers reaches that index. The other takes a layer name. Both go through one shared static helper.

Edge cases. Layers may be null, so the loop treats that as zero layers. A null array or a count of zero or less returns false. A count larger than the array is clamped to prims.Length. The by-name overload depends on _f345f_ returning an existing layer rather than adding a duplicate. That still needs a check.

Tests should cover these points:
- an index beyond the current layers creates layers named default0, default1 and so on;
- only count items are appended;
- an oversized count is clamped to the array length;
- null or zero input returns false.